The machinery boost can be triggered from the machinery menu. It spends energy and lasts its set time, but while it is active the party moves no faster than usual. The global field data already has a boost speed value, and the boost should apply it: while boosted, the party should move that many times faster than the normal machinery speed, on the field and on the world map alike. When the boost ends, the speed should go back to what it was before. Without this, spending energy on the boost does nothing the player can see.

The walkSpeed property picks its value through Speed(world, worldMachinery, field, fieldMachinery). Speed branches on SceneChangeManager.isWorldMap and then on isMachinery. It never looks at isMachineryBoost. That flag only tracks the timed state that the machinery menu turns on. So m_boostSpeed in the global field data is never used for movement. The fix belongs in Speed: I'll add a check for isMachineryBoost at the top. When it is set, the result is the machinery speed for the current map kind, worldMachinery or fieldMachinery, multiplied by MasterDataManager's GetGlobalFieldData().m_boostSpeed. Any other placement would be worse. Scaling in the movement code would mean touching every caller. Scaling only inside the isMachinery branch would leave the boost without effect if boost can run while isMachinery is false. I'm assuming the boost only makes sense with the machinery, so I always start from the machinery speeds. I'll also update the walkSpeed summary to mention the scaling.

For edge cases: after the boost expires, Speed should fall through to the existing branches unchanged. That matters because the menu's timer clears the flag while the party may still be moving.

The existing machinery menu test only checks energy and timing, so I'll extend it. I'll add a helper that measures the leader's travel for one frame running north. It holds W, steps twice to get up to speed, records the position, steps once, releases the key, steps once more, and returns the distance. I'll take one measurement before the boost. During the boost, the distance should be that baseline times m_boostSpeed, to four decimal places. Once the state is back to STATE_FIELD and the boost has ended, the distance should match the baseline again. That pins both the scaling and the return to normal speed.